Disposing the status-key-bar form leaves some status keys alive. Keys that SetStatKeyBar has moved out of their button panels no longer have a parent, so disposing the container never reaches them. This leaks handles and resources over the life of the HMI. Every key should be released on dispose.

In Dispose(disposing) I currently dispose only kcpContrastStatKey and kcpBrightnessStatKey by hand before calling base.Dispose. Everything else relies on control-tree disposal. The comment I want to leave states the problem. SetStatKeyBar takes keys out of the button panels, and once a key has no parent, disposing its former panel or the form does nothing for it. I'll dispose the movementStatKeys, parameterStatKeys and dummyButtons collections explicitly. I'll do the same for the individual keys: overrideProgramStatKey, overrideJoggingStatKey, externalAxisStatkey, incrementStatKey, coordinatesStatKey and dominateStatKey. I'll also release components when it is not null. I'm not tracking which keys currently have a parent; I dispose them all.

Edge cases: a key that is still parented is removed from its parent when it is disposed, so base.Dispose does not tear it down a second time. The loop over the individual keys casts each entry to Control, and a null field would pass that cast but throw at key.Dispose(). I should check that every one of those fields is always set in the constructor. A test should dispose the form after SetStatKeyBar has swapped key sets, then assert that every key reports IsDisposed.